When a saved game is reloaded while a room is still being built, watching the rush video on that room does not work properly: the remaining build time appears to be worked out from a wrong start time. After a reload, the rush should cut the build time just as it does in an unbroken session.

When a room loads in the UNLOCKING state, the code reads the "UnlockTime" + index pref and converts it into a local oldDate. It uses that value only to compute tmpTime, the seconds elapsed so far. The _datetimeUnlock field is never set on this path, so it keeps the default DateTime. Any later code that reads _datetimeUnlock, probably the rush or watch-video handler, then works from year one rather than from the saved unlock time. I will assign the parsed date straight to _datetimeUnlock and compute tmpTime from it, so the field and the elapsed time always match. I also want the field to start at DateTime.Now rather than the default, so that any path that reads it before it is set gets a sane value.

An empty pref string still goes to Convert.ToDateTime unchanged. I still need to check how that case behaves. The test should load a save with a room mid-build, tap OnWatchVideo on room 3, wait, and check that the display shows "Building -30 minutes".